The payments-received tests cover saving a payment and voiding one that was brought back from the history tab, but nothing checks that editing a saved payment works. A user who reopens a payment, switches it from its original method to a bank transfer on a specific bank account, adds a comment and saves again should see a "Modificado PAGOS RECIBIDOS" confirmation, and the header and detail rows should hold the new values. This is a common correction in daily use, so it should be covered by a test. The seeded fixture data should also not be easy to confuse with real document numbers.

Right now `AnularUnPagoDevuelveElSaldoALaFactura` does everything inline. It prepares a payment of 400 with `PagoPreparado`, saves it while answering the dialogs, pulls it back from the history tab with `BtArrastarHist`, returns to the first tab, and presses `BtModificar`. Only after all that does it void the payment and check the balance. The modify path I want to test needs exactly the same starting point: a saved payment, reopened and in edit mode.

So I'll move that preparation into one static helper that returns the shell and the form. The void test then calls the helper and keeps its own assertions: the void message, ESTADO 'ANULADA', the balance back at 1,000.00, and closing the shell. The new test calls the same helper. I could copy the steps into a second test instead, but that puts two copies of a fairly fragile UI sequence in the file (tab index, button names) that would drift apart.

The new test works on the first row of `DGDocumento`. It sets `CLMetodoPago` to TRANSFERENCIA, `CLtipoPago` to BANCOS and `CLBancos` to BANCO CUENTA CORRIENTE, using the `Editar` helper the file already relies on, and puts "pagado por banco" into `txComentarios`. The order of those edits matters. Changing the payment type probably repopulates or clears the bank column, so the bank has to be chosen last or it may get wiped. The test then presses `BtGuardar` while capturing the dialog texts and calls `Ayuda.SinErrores()`. It checks three things: that a text contains "Modificado PAGOS RECIBIDOS", that `COMENTARIOS` in PR_PR is the new comment, and that `OP_METODOPAGO` and `OP_BANCOS` in PR_PR_DET, concatenated with a space, read "TRANSFERENCIA BANCO CUENTA CORRIENTE". Reading both columns in one query keeps the assertion short and makes a wrong method or a wrong bank show up in the same failure message. Both queries read row 0. That is correct only if modifying updates the existing payment rather than inserting a second one. The void test's assertion on the single ESTADO row suggests that is the expected behaviour, but I should confirm a modify doesn't leave an extra row behind.

Separately, `PagoGuardado` seeds a PR_PR row and its PR_PR_DET row with CONSECUTIVO_INTERNO '000000009'. That looks like a real internal number in the numeric format, so a number the form generates could plausibly match it or be confused with it. The other fixture data already uses a 'TES' prefix, for example the invoice 'TES000001'. I'll change this consecutive to 'TESPR0009' so it clearly marks seeded test data. It is still nine characters, which probably matters if the column length is fixed, and I still need to check the schema to be sure.

That rename has a knock-on effect. The test further down filters PR_PR_DET with `CONSECUTIVO_INTERNO <> '000000009'` to find the newly created abono of 250.00. It has to use the new value, or it would pick up the seeded row. I should search the file for any other literal use of the old consecutive.

What the new test must pin down is that a reopened payment can be saved again without errors, and that both the header comment and the detail's method and bank actually persist. Checking only the grid is not enough, because the grid could show the edited values even if nothing was written to the database.